Cloud saves don't behave as they should once a player has more than one device. Signing in on a second device doesn't bring down the progress already saved to the cloud, so the player starts from scratch there. Saving and loading don't check that the player is signed in to the games service. I want signing in to pull down the cloud slot so coins and level results appear right away. Saving over data another device has written since then should merge, with nothing lost. Loading should only ever raise local results. Save or load while signed out should be refused with a clear "games: not signed in" message and leave local data alone.

The current services test never calls GameServicesBase.signInGames. It drives saveCloudDataGames and loadCloudDataGames on devices "a" and "b" and still sees "cloud: slot 0 saved" and a conflict, so those calls apparently don't depend on sign-in state. That conflict appears on device b's first save, probably because b never read the slot and so has no base to compare against. A player who signs in on a new phone gets nothing until they save and hit a conflict, which is backwards. I'll hook the cloud read into the sign-in flow so a fresh device adopts the slot. Save and load will stop early with "games: not signed in" when there is no session, instead of keeping an always-available cloud path. I still need to check how the sign-in callback reaches the train services and whether other callers of the save and load entry points assume they always run.

The test should pin down the whole story on one timeline. Device a signs in, earns 30 coins and levels 3 and 1, and saves. Device b signs in, and after one frame it already shows 30 coins and levels 3 and 1. It earns 20, sets level 2 to 2, and saves. Device a, now out of date, sets level 1 to 4 and saves. That should log "cloud: conflict on slot 0" and merge to 50 coins with levels 4 and 2, so coins must not be summed twice and levels take the higher value per level.

Loading must only raise values. So b sets level 2 to 5 locally, then loads, and should keep 5 while picking up 4 for level 1, with coins still at 50. Last, a never-signed-in device "e" calls save and load after clearing the log. It should produce exactly two "games: not signed in" lines, no "cloud:" lines, and leave level 1 at 0. A timing change in the test harness probably also affects other tests that begin by stepping a frame; those need a look so they still start from a clean state.